Looking up a vehicle by plate does not work: the query that compares the stored plate, with hyphens and spaces removed, against the bare plate passed in cannot be run as written. The lookup should return the matching vehicle, or null when there is none.

The lookup builds a QueryOver whose Where calls string.Replace twice on Placa. As I understand it, QueryOver's lambda translation only handles plain property access and a small set of known helpers. A Replace call is probably not among them, so this query most likely throws when it is built instead of producing SQL. NHibernate's LINQ provider does translate string.Replace into a SQL REPLACE. So I am switching this one query to Sessao.Query, which needs the NHibernate.Linq using. The rest of the file keeps QueryOver and Criterion.

With LINQ, the Take(1) followed by SingleOrDefault becomes FirstOrDefault. That keeps the current behaviour: the first row wins and nothing throws if several stored plates normalise to the same value. Which row comes first is still arbitrary because there is no ordering. The comment's contract stays as it is. Only the stored side is normalised, so a test should check that a stored "AB-12 3" is found by "AB123" and not by "AB-123", and that an unknown plate returns null.